Two EN 17037 results are wrong in the report sheets. For Daylight Factor, a room lit through rooflights should be judged against its own "Lit With Rooflights" row: the target over 95 % of the plane. Today it is compared against the minimum-area value, so a rooflit room can pass with far too little of its area meeting the target. For Sunlight Exposure, a room with exactly four hours gets "Medium" when it should be rated "High". Both results should follow the standard, and each needs a test to hold it in place.

In the DF result code, a room with HasRoofLight overwrites AreaToComply with AreaToComplyMin before it compares PercentOfAreaPr. The rooflight criterion row has no minimum area, so that substitution probably leaves the room checked against the wrong share, or none. The fix is to do the reverse: AreaToComply stays the row's area share, and AreaToComplyMin takes that same value. The pass test then uses the real threshold, and the minimum-area field that the report reads no longer carries a stray number. I will not special-case the minimum lookup further up, because the rooflight row simply has a single threshold. Setting both fields to it is the honest way to show that.

In the SE rating, Medium is tested with v >= 3.0 && v <= 4.0, so exactly 4 falls into Medium. The standard puts 4 hours and above in High. Medium becomes "3 to under 4", and the band comment needs to say the same.

For the tests, I build a room under the EN17037 DF criterion with a window whose face normal is (0,0,1) so it counts as rooflit. I give it average and minimum DF values and lit areas where the proposed share is 50. It must fail, then pass once that share is raised to 96, which pins the 95 % threshold from both sides. For SE, lit areas of 180 and 240 minutes should rate Medium and High for existing and proposed. That pins the 4-hour boundary and, probably, the conversion from minutes to hours on the way in.